The zip reading code is hard to follow: the end-of-central-directory fields are read into meaningless locals like stub1, stub2, cdn1 and cdn2. The CRC table setup also uses opaque names. The public ZipFlags member ImplodingWith3SFTress is misspelled. Names should say what the values are, and the flag should be spelled correctly. Behaviour must not change.

ReadEndOfCentralDirectory reads the signature, then four 16-bit values into stub1, stub2, cdn1 and cdn2. It rejects multi-file archives when stub1 is nonzero, when stub1 differs from stub2, or when cdn1 differs from cdn2. In end-of-central-directory order these values are this disk's number, the disk where the central directory starts, the entry count on this disk, and the total entry count. So I name them diskNumber, centralDirectoryDisk, entriesOnDisk and totalEntries. The read order and the multi-file check stay exactly as they are, so the same archives pass or fail. In the CRC table builder, i and b become terms and polynomial, since b is assembled from the polynomial's exponent list.

Renaming ImplodingWith3SFTress to ImplodingWith3SFTrees keeps the value 0x0004, but it is a public enum member. Any code that uses the old spelling breaks, so I still need to search for references and update them. No existing test should change behaviour. A test worth keeping reads a single-disk archive and confirms that a multi-disk end record still throws the "Cannot handle multi-file Zip archives" error.